The formatter code calls a helper named `fej` in `Borland.Delphi.Units.System` whenever it turns the `DmChars` separator character into a string. The name says nothing about what the helper does, so this code is hard to read and maintain. Give the helper a name that says it converts a character to a string, and update every caller across the project. Output must stay exactly the same.

All through the pretty-printing code, for example the comma handling under `lfbeforeCommaWithSpace` and the token-joining paths, output is built by concatenating `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The result is the `DmChars` delimiter as a string. Nothing about `fej` tells a reader that. I want the name `CharToString`, because it states the behaviour at every call site. I considered writing the conversion inline at each site, but that would scatter the same logic across many files. Renaming keeps a single helper and changes no semantics.

This is a mechanical rename, so every caller has to be updated or the build breaks. That covers this file's three uses and the others in the package, if/loop statement and insert/select-style formatters, plus any callers I have not gone through yet. I need to search the whole project for any leftover `fej` reference, including the definition itself. Formatted output must be byte-identical. A good test is a golden-output comparison: format statements that hit the comma-before-with-space option and the comment-token paths, both before and after the rename, and check that the results match.